In the Customer class's static constructor, the number of enhanced fields is written out as the literal 14 in several places: when setting OpenAccessEnhancedSlotCount, when sizing the field-info array, and in OpenAccessEnhancedGetManagedFieldCount. If a persistent field is added or removed and only one spot is updated, the registry array and the reported managed field count can silently disagree with the slot count. The field count should be stated once and every consumer should follow it. The other Northwind entity classes need the same treatment.

Today the static Customer constructor assigns OpenAccessEnhancedSlotCount = 14, then separately allocates the RegistryFieldInfo array with the literal 14. OpenAccessEnhancedGetManagedFieldCount returns 14 plus OpenAccessEnhancedInheritedFieldCount. These three numbers describe the same thing but are kept in sync only by hand. A mismatch would show up either as an index-out-of-range when filling fieldInfo, or as a managed field count that no longer matches the registered slots. The second case is worse because nothing fails right away. The fix is to keep the assignment to OpenAccessEnhancedSlotCount as the single place the number lives. The array size and the count method then read from that field.

I considered introducing a separate const, but the static field already exists and is assigned first in the constructor, so reading it for the array size is well defined. The count method is static too. Once the static constructor has run, it returns the same value as before. Product, LargeEmployee, OrderDetail, Order and Category have the identical pattern with their own literals (13, 18, 7, 18, 5), so I am changing them the same way. Other entity classes probably need checking as well. A test should assert that OpenAccessEnhancedGetManagedFieldCount for Customer still equals 14 plus the inherited count. It should also confirm that registration fills exactly OpenAccessEnhancedSlotCount entries with no nulls.